The inspection libraries have built up many `using` directives that no longer match any code in their files. They clutter the headers, pull in namespaces for no reason and hide the real dependencies. The headers should import only what each file actually uses, and everything should still build.

In this file in the InspectionManagerLib namespace, the header imports PushButtonStateLib, ToleranceIntervalWithNominalLib, System.Windows.Media, DASImageLib, BasicBlobLib, MiscLib.Memory, Misc.Memory, Misc.Env and InspectionResources. As far as I can tell, no type from any of these is referenced in the body. I plan to drop them and keep the directives that are in real use, along with the aliases: ColorMapTypes, which points into DASImageLib directly, plus IoImage, ColorFilterTypes, Drawing and Forms. Dropping System.Windows.Media also probably takes away a chance of clashes with System.Drawing names such as Color or Brush.

The same cleanup applies across the other ParameterLibrary and InspectionManagerLib files. Where code calls Message members unqualified, `using static Misc.Text.Message` is the right form. The real risk is an extension method or attribute whose only namespace I remove, because an IDE can miss that. A full solution build with no new errors or warnings is the check that matters, and the existing tests should pass with no change in behaviour.